The smith "decompose" action does not break a card down. It sends the same skill fusion request as the skill upgrade, using the first card as the base, and it logs itself as CommandSkillEnhance. Decomposition should send a real break-down request for the user's first card, so the server divides it and the log can tell the two calls apart.

Today `SmithApiAcess.CommandDecomposistion` builds an `APIRequestCardSkillFusion` with `baseCard` set to the first entry of `masterDataManager.Instance.UserCardList.userCardList`. It expects an `APIResponseCardSkillFusion` and logs the skill-enhance banner. So the server gets a fusion call, and decomposition never happens. The fix is to send an `APIRequestCardDivide` whose `useCardIds` list holds that first card's id, and to take a `uRewardList` as the response. Break-down probably returns rewards, not a fused card. The log text should name the decomposition. The success callback stays as it is. A list with one card keeps the call shape simple, and the behaviour for an empty card list does not change.

The test should pin down what actually goes over the wire. I'll seed one card with id 77 and let a loopback server answer with `venus_status` 1 and empty `resData`. Then I'll call the command and wait for a form to arrive. The `activityList` should be exactly `{"010601":{"useCardIds":[77]}}`, which shows both the divide request code and the id. The exact code and serialization still need checking against `APIRequestCardDivide`.